Looking up derivatives account codes from a comma-separated list returns the wrong accounts. Each code is matched as a regular expression anywhere inside an account code, so entering a short code like A1 can also pick up longer codes such as A10 or XA1. The lookup should match the whole account code, so users get back exactly the account they typed.

For each entry in strArray, the loop builds a query against ADMIN02.CUSTOM_ACCOUNTCODE, left-joined to the firm's TACCTMASTER table, and filters with TACC_ACCCODE RLIKE on the code text. Only single quotes are doubled, and TACC_MKTTYPE must be 'DERIVATIVES'. RLIKE is an unanchored regex search. Because of that, any account code that merely contains the input passes the filter. The comment below the query says only the first row returned counts for each code. So the code that gets kept may be a longer, unrelated account rather than the one the user meant.

I could switch to plain equality. But the existing behaviour treats input as a regex, and some callers may rely on patterns. Wrapping the code as ^( … )$ keeps regex semantics and forces the whole value to match. The parentheses matter: without them, an alternation like A1|B2 would anchor only its outer ends. Quote escaping stays the same. A code containing regex metacharacters still behaves as a pattern, which I leave as is. The comment above the query needs to describe the anchoring. A test should check that input A1 matches A1 and not A10 or XA1. It should also check that an alternation matches each alternative exactly.